The grid layout alignment values are still spelled in all caps: GridLayoutHAlignment.FILL, LEFT, RIGHT and CENTER, and GridLayoutVAlignment.CENTER, TOP and FILL. That clashes with ordinary .NET naming, where enum members are PascalCase, and with the rest of the codebase. We want the members spelled Fill, Left, Right, Center and Top, and every UI control that builds a GridLayout updated to match. That includes the job copy configuration panel with its X/Y copy-count and spacing rows. Layout behaviour must not change in any way.

This panel builds a GridLayout with four columns and 4/4 spacing. It attaches eight cells: a label and a control for each of XCopyCount, XSpace, YCopyCount and YSpace. Every cell uses horizontal FILL, vertical CENTER, horizontal grab true and vertical grab false. Only after all the cells are attached does it read PreferredContainerSize into this.Size.

The need is purely about naming. The alignment enums use all-caps members, which do not follow the PascalCase convention. I am renaming the members themselves rather than adding PascalCase aliases next to the old names. Aliases would leave two spellings in use and the inconsistency would linger. Since the enum is probably defined inside this solution, a clean rename with all call sites updated at once is the simpler path. After the rename, the old identifiers no longer compile. So every file that references them has to change together: the calibration controls, the job region panel, the PWC tools, head setting, ink quantity and the VelreVia table control. One of those uses the fully qualified Common.UI.Layout prefix, and the rename has to reach it as well.

Edge cases are small but real. I am assuming the rename keeps each member's underlying value. I still need to check whether the enums have explicit numeric values. I also need to check whether anything persists these values by name or by number, or parses them from strings, because a name-based round trip would break silently. Reflection or designer-serialized references would need the same check. Inside this file I change only the enum member names. The order of cells, the grab flags, the spacing, and the sizing taken after all cells are attached all stay as they are.

For testing, the build itself catches any missed call site. Beyond that, a layout test should show that this panel's PreferredContainerSize and child bounds are identical before and after the rename. A test should also confirm that each renamed member maps to the same layout behaviour as before, so Fill still stretches and Center still centres.